The helper class shared by the interaction and scan readings is named `InteractionMath`. That name suggests general arithmetic, but the class converts the game's bar widths, prompt styles and scan requirements into the plug-in's values. It should carry a name that says it belongs to those readings. Every caller should keep working as it does now.

Right now GameInteraction calls `InteractionMath.Fill` to turn a bar's width into a share of its full width, or -1 when the bar is hidden. The style patch calls `InteractionMath.Style` to map the game's prompt style before storing it on the prompt or the message piece. GameScan calls `InteractionMath.Requirement` for the player requirement. The class is host-free so tests can run it. Its real job is reading the game's interaction and scan state, and "Math" hides that. It also sits awkwardly beside `MeterMath`, which does the actual fraction arithmetic that `Fill` delegates to.

I am renaming the class to `InteractionReading` and moving it with the rename. Adding a forwarding alias would leave two names around for no benefit, so I am not doing that. Behaviour stays the same. I am dropping the file's leading comment, since the summary on the class already says the same thing. Every call site needs updating, including GameScan. The tests that exercise these functions probably reference the old name and need updating too. They should still pin down the key behaviour: `Fill` returns -1 when the bar is not shown, and otherwise returns the `MeterMath` fraction.